At the till, when a cashier picks card payment and presses Enter on the amount, an integrated card terminal starts a charge. If Enter is pressed again while the terminal is still waiting for the card, the till can send the same amount to the terminal a second time, and the customer may be charged twice. A charge that is already in progress should ignore further Enter presses. Only one request should reach the terminal until the first one finishes, and this should be covered by a test.

Paying by card on the POS page goes through IPaymentTerminal. The cashier opens the pay panel, switches to card with F2, types into #pay-amount and presses Enter, and that Enter calls ChargeAsync on the terminal. An integrated terminal can hold that call open for a long time while the customer deals with the card. The Enter handler on the amount field probably does not check whether a charge is already running, so a second keypress before the first task finishes starts another ChargeAsync for the same amount. Before I touch the handler I need to read it and confirm this.

To reproduce it reliably, the test uses a terminal whose ChargeAsync returns the Task of a TaskCompletionSource that is never completed, so the charge stays pending for the whole test. The terminal reports IsIntegrated true so the integrated path is taken, and it counts how many times ChargeAsync is called. VoidAsync and CloseBatchAsync throw, because this flow should never reach them. The page gets a draft with one line of 10000 and two payment methods, Efectivo (cash) and Tarjeta (card). The test then presses Enter twice on "4000" and asserts that Charges equals 1.

A fake with a fixed delay would make the test depend on timing. A task that never completes keeps the window open for certain and avoids that. The guard should probably be an in-flight flag on the page. It is set before the terminal is awaited and cleared in a finally block, so a failed or cancelled charge does not leave the till locked. A fresh Enter after the first charge finishes should still be accepted.